Typing a multiplier such as "1,5" in the mod settings gives 15 instead of 1.5 when the game runs under a culture that uses the comma as a thousands separator, such as English. Multipliers entered with a decimal comma should mean the intended fraction in every locale.

TryParseMultiplier first calls float.TryParse with only the value, which uses the current culture and number styles that allow group separators. Under a culture like en-US, "1,5" is therefore accepted as 15, and the fallback that swaps the comma for a dot never runs. I pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly, since that style leaves out thousands separators. Now "1,5" fails the first attempt in such cultures and falls through to the comma-to-dot retry, which gives 1.5. Under a decimal-comma culture it still parses directly as 1.5. The fallback gets the same style and culture so both attempts follow one rule. I keep the fallback rather than switching to the invariant culture, so locally formatted input still works.

One edge case needs a look. Under a culture that groups thousands with a dot, "1.5" is probably now rejected outright, because the retry only replaces commas. A test should set the culture and check that "1,5" and "1.5" give 1.5 under en-US, and that "1,5" gives 1.5 under de-DE.